The weapon state classes reach their weapon through a property named Prop_0, and that name says nothing about what it holds. Anyone reading the walk, shooting or reload states has to trace the constructor to learn it is the weapon that owns the state machine. I want that property to have a name that plainly says "the owning weapon", used the same way in every weapon state, so the state logic reads clearly. How the states behave must not change at all.

WeaponWalk stores the weapon it receives in its constructor into Prop_0. It then uses that property everywhere: Enter plays MoveStart, Update reads EventState_0 and IsAnimDone, and the phases play MoveStart with ClampForever, Move and MoveEnd before calling SetState(Weapon.IDLE_STATE). The logic is sound. The only problem is readability, because Prop_0 is an unclear name for what is really the state's owner. I will rename it to Owner and leave every call and condition as it is. The walkPhase handling stays the same, including the phase with no case, where Update does nothing until Enter runs again.

The property is probably declared on the generic FSMState<T> base, so I need to check that class and rename it there, not only here. I don't want to keep Prop_0 and add Owner as an alias. Two names for one thing would let the unclear one survive in new code. A real rename also means every subclass has to change in the same step: WeaponOneShot, WeaponMoreShot, Load, and any other FSMState<Weapon> states. Otherwise the build breaks. While I'm in WeaponMoreShot, I'll fix its AudioManager singleton access, which uses .Prop_0 where Load already uses .Instance. The singleton base still needs a look to confirm that Instance is the accessor it exposes.

Since nothing behavioural should move, the main check is that the project compiles with no leftover references to Prop_0. A test should pin down that the walk state still plays MoveStart on entry, loops Move while a walk event persists, and plays MoveEnd and switches to the idle state once the walk event stops.